When the SpecialMethod setting cannot be loaded from setting.xml, the app writes the built-in method list and reloads it. If that reload fails too, the cycle repeats without end, with a message box each time. One failed recovery attempt should be the limit. Separately, an SQL update built before the end-time stamp in the reset routine never runs, and it should.

In LoadSpecialMethod, the catch block shows a message box and calls AddSpecialMethod. That call writes the built-in list as a new table and then reloads, which calls back into LoadSpecialMethod. A file that keeps failing therefore recurses indefinitely. I'll add a static re-entry flag so that AddSpecialMethod runs only from the outermost failure. A nested failure then just shows the message, sets mmflag to -1 and returns. I'm also moving mmflag = -1 ahead of the recovery call. Before, it was assigned after AddSpecialMethod and probably overwrote whatever a successful reload had set. A test should use an unreadable SpecialMethod setting and check that AddSpecialMethod runs exactly once and the load returns with mmflag at -1. It should also check that a reload that succeeds keeps its own flag value.

In the reset routine, strsql is built and then overwritten by the buffetconfig EndTime update without ever being executed. I'll pass it to GlobalLib.UpdateDB on conn first, the same way the later statement probably is. That earlier statement's contents still need a check that running it here is intended.